Several POS paths misbehave. When a purchase fails and gets voided, printing the merchant or cardholder receipt afterwards sends something new to the terminal. A void is accepted even when the reply's check value is wrong. LinePrint crashes or never returns on long text with no ";" separators. Amounts with aurar, such as "12.50", are not refused before sending. Rejected batch replies can read as accepted. Version comparison treats versions as plain strings. Two COM methods share a DispId. All of these should be fixed, and failures should be reported to the caller, not hidden.

The purchase path already ends with a shared response check. The void path does not. It gets the reply from usip, turns anything starting with "VILLA" or "Message" into a synthetic "ResponseText=...&" reply, and otherwise builds the receipt with PrepareReceipt. It then sends Senda_Message_delivered and returns Faersla_heimilud, so the check value never gets verified. I'm routing it through checkResponse(result, transamount, Rand) so both paths behave the same. The test should pin the outcome: after a CV-mismatched purchase, VoidTransaction with the earlier MsgID returns false with "VILLA - CHECK GILDI EKKI RÉTT Í SVARI". I also want a test that after a failed, voided purchase, PosPrintMerchant and PosPrintCardholder leave terminal.LastRequest at the void request. That guards against printing a stale or empty receipt.

LinePrint has two separate faults in its chunking. The inner loop reads lines.Substring(i+maxsize, 1) for i up to 99. Text a little longer than 400 characters therefore reads past the end and throws. Text over 400 with no ";" between positions 401 and 499 never splits, so the outer while loop spins forever. I'm adding two exits. If the rest of the text ends within reach, maxsize is set to the remaining length, so the outer loop stops and the rest goes out as the final chunk. Otherwise, at i == 99 the text is cut at 500 characters even without a separator. The tests follow from that arithmetic: 450 x's go out as one MiscPrint, and 600 x's end with a 100-character last chunk. The existing 100 × "Lína;" case must keep its current ending.

Until now, only the last chunk's MsgType decided LinePrint's result, so a middle chunk that the terminal rejected went unnoticed. I'm collecting a printed flag across the chunks and requiring it alongside the final "0810". That is cheaper than aborting mid-stream, and the caller still learns something went wrong.

VerifyVersion uses string CompareTo, which puts "10.0" before "9.0". System.Version compares each part as a number. Its edge case is a malformed version string, which now throws where string comparison quietly returned something. I accept that, since a bad version is a caller error. The aurar check now throws ArgumentOutOfRangeException naming transAmount instead of a bare Exception, so callers can tell it apart. I still need to confirm how every caller handles it. In the interface, Ping shares DispId 63 with LastReceipt, which leaves late-bound COM callers ambiguous. I'm moving Ping to 69, but I still need to check that no other member uses 69.

On the Core side, the test needs to pin the refusal behaviour. With "12.50", Senda_upphaed returns "VILLA - AURAR Í UPPHÆÐ" and terminal.LastRequest stays what the previous send left. A reply whose ResponseText is "OK" instead of "Samþykkt" still produces a receipt containing "VIÐSKIPTI ISK  100". Bunki_sendur accepts the real batch reply. Once "Good file - bunki " is replaced, it returns false, and Bunka_Nota shows "[H][L]INNSENDINGARVILLA". That is probably where the Core parsing needs the most care, and I'll read those functions before touching them.

One more small check: the raw ping reply from Senda_RAW_streng should end with "&", so callers splitting on fields get a complete last field. The existing Core test already ends with core.Aftenging(), and the new test does the same, so each test releases its connection.